The Topaz signature pad integration leaks GDI resources. Every page redraw and every saved signature leaves fonts, string formats and bitmaps undisposed. On a long-running station this memory keeps growing. There is also a layout bug on the last page: the ink window over the Back/Next row is twice as tall as the row, because both buttons' heights are added together. I want the pad to run indefinitely without accumulating GDI objects. The signature capture area should cover exactly the bottom button row. Redraws and saves should behave as they do now.

Right now `Font` and `StringFormat` are static properties whose getters build a new object on every read. Each caller that touches them during drawing gets a fresh GDI object that nobody disposes. `DrawControls` assigns a new `Bitmap` each time it runs and drops the previous one without disposing it. `SaveImage` creates the image from `GetSigImage`, a full-size copy, and a cropped signature bitmap, plus sometimes a Tahoma font, and none of these is released. Since pages get redrawn as the user pages through text, all of this adds up.

The simplest fix for the two properties is to make them get-only auto-properties with initializers, so one instance lives for the process. That matches how they are used, as shared drawing settings. Making callers wrap each read in `using` would be clumsier and easy to forget. The catch is that a cached instance must never be disposed by a caller. That matters in `SaveImage`, where I plan to dispose the local `font` after `DrawString`. Before I do that, I need to check that every branch assigning `font` creates its own instance and never hands back the shared `Font`. Otherwise the next redraw would draw with a disposed font.

In `DrawControls` I keep a reference to the old `Bitmap` at the top and dispose it only at the very end, after the new graphic has been sent and capture mode 2 is set. I avoid disposing it before creating the new one because the pad control or something else may still hold the old image until the replacement is pushed. Releasing it last is the conservative choice. A null check is needed for the first call, when there is no previous bitmap. I'm not changing how `graphics` is handled here. That could be a separate look.

For `SaveImage` I hoist `fullImage`, `fullBitmap` and `signatureBitmap` out of the try so a `finally` block can dispose whichever of them got created. This covers the case where `GetSigImage` or a `Save` call throws partway through. Each needs its own null check because a failure can happen before any of them is assigned. I dispose in reverse order of creation. The existing catch that just rethrows stays as it is. Nested `using` blocks would also work, but hoisting keeps the current shape of the method and the rethrow intact.

The window bug sits in the last-page branch that spans Back and Next. The widths should indeed be summed, because the buttons sit side by side. The heights should not be summed, because they share a row. The height becomes `back.Bounds.Height`, and the comment needs correcting so it no longer claims both dimensions are summed. The same `w` and `h` feed both `LCDSetWindow` and `SetSigWindow`, so both stay consistent. This assumes the two buttons have equal height, which the layout probably guarantees.

The parser's paging checks, `LengthExceedsMax` and the back-page condition, are being adjusted alongside. The parser test now asserts `LengthExceedsMax` is true for a long text before paging starts. On this side, a test should pin down that `Font` and `StringFormat` return the same instance across reads. Window geometry and disposal behaviour are hard to cover without the device. For those I'll rely on checking that repeated redraws and saves no longer grow the process's GDI object count.